The game tests enter each game by copying the hub's entry steps by hand: dispatching "LoadScene" with a bundle path, calling RemoveAllEvent and initialising the ad events. These copies can drift from what the hub really does. Tests should enter games through the host's own "game N" entry, so they exercise the real path.

Today the HitBall test's Enter dispatches "LoadScene" with the hitball bundle's MainScene, calls RemoveAllEvent, calls AdEvent_HitBall.initEvent itself, waits ten frames and then asserts that "MainScene" is the active scene. That reproduces goHitBall by hand. The other game tests do the same, and each copy has its own idea of what the hub does: some call initEvent, one destroys ADManager first, and one sets gravity. I will route entry through Commands.Game with the game's number instead. For HitBall that is "5", which runs goHitBall and also joins AdEvent_HitBall. I am not patching each copy, because a copy can only pin the test to its own assumption and not to the hub's behaviour.

Since the hub's entry probably loads more directly, I will shorten the wait to two frames. The scene-name assertion stays, so a loading delay would show up there.